The PlayerInfo accessor that returns how many of an item the player holds is named GetItemType. That name suggests it returns a type, not a quantity, and it misleads anyone who reads the gold display, the key icons, the skin cost check or the ad gating. It should be renamed so the name says it returns a count. Every caller, including the tests, needs to move to the new name, and behaviour must not change.

In MainUI, the key icons are switched on while their index is below SingleBase<PlayerInfo>.getInstance.GetItemType(ItemType.Key), and lblGoldValue is formatted from GetItemType(ItemType.Gold). Both uses treat the return value as an amount. SkinUI compares it against DicRandomSkinCost. GameManager checks that there are at least 3 keys, and SDKManager compares the GameTotal count to InsertOpenNum. The method is a count getter with a misleading name. I am renaming it to GetItemCount on PlayerInfo and updating every call site in the same pass rather than keeping an alias. An alias would leave two names for the same thing, and since the callers are all in-project, a compile error will flag any I miss.

While I'm in MainUI, I'm also renaming the foreach variable `dic` in CheckTaskComplete to `pair`, since it is a key/value entry of DicTaskID and not a dictionary. In SkinUI I'm renaming `k` to `type`. The SDKManager comments need a wording pass too, from "host" to "activity", to match how the tests describe it. I'm not changing the missing-key indexing in SkinUI's OnItemNumChange, because it is outside this rename. Nothing should change at runtime. The existing JobTests assertions on gold after a skin draw, a task reward and a sign-in only need to switch to GetItemCount and should pass unchanged. I still need to search for any other callers, such as other UI panels or reflection-based uses of the name.